In the compare window, the table, view, procedure and function checks get things wrong. They filter on type values and read a name column that do not match the object lists the window loads, so nothing is listed or compared. When rows do come through, the first object of database 1 is never seen as shared. After one shared name is matched, the name right after it can no longer be matched either. The result is wrong "same" and "only in one database" lists. Each of these four checks should list shared, only-in-1 and only-in-2 objects correctly, as the trigger and view checks are meant to.

Each of the four blocks works the same way. It builds sCodeString from database 1's object names, each followed by a marker string. Then it walks database 2 and searches for marker, name, marker with InStr. A miss goes to TmpString. A hit goes to TmpName1 and is cut out of sCodeString with Replace, so what is left holds the names missing from database 2. The rows are picked with Select on "type='user_table' OR type='view'", "type='view'", "type='procedure'" and "type='function'", and the name is read from cCode.

There are three separate faults. First, the filters and the column do not fit the data. The other comparison routines filter on codes such as 'U', 'V', 'P' and 'TR' and read "name", so these four blocks should use 'U', 'V', 'P' and 'FN' with "name". Second, the list starts with a longer string: the marker followed by further characters. So the first name appended has no marker directly before it, and the search for marker, name, marker can never find it. The first object in database 1 is therefore always reported as missing from database 2. Third, a match is replaced with a single space. For a list marker, A, marker, B, marker, removing A this way leaves a space, B, marker. B has lost its leading marker and can't be found on a later row.

For the start, I'll make the list begin with a space and then the marker, so every name has the marker on both sides. I keep a leading character rather than starting with the bare marker because the remainder is probably trimmed by its first character later, the way the trigger routine uses Mid(..., 2). That still needs a look where sCodeString is turned into the only-in-database-1 list. The new prefix must come out cleanly there, with no leftover piece of the old longer string. For the replacement, I'll swap a matched marker, name, marker for one marker. This is the same trick the view routine in the other file uses with vbCrLf, and it keeps neighbours delimited. Switching to a line-break delimiter like that routine would also work, but it would mean reworking how these blocks split and show their lists. Keeping the marker is the smaller change.

Edge cases. Because markers sit on both sides, a name that is a prefix of another (such as "t" and "t2") still won't match by mistake. If database 2 holds the same name twice, the first hit removes it from sCodeString, so the second lands in TmpString as only-in-2. That is consistent with what the trigger routine's comment says about repeated names. The counters TmpI1, TmpI2 and TmpI are untouched. A name that itself contains the marker would still confuse the search, but that seems unrealistic.

Beyond these four blocks, I need to check the code after each loop that splits sCodeString and TmpString into arrays and fills the text boxes. An empty entry produced by the leading space and marker, or by the trailing marker, would show up as a blank name or an off-by-one count. The per-object detail comparisons that use TmpName1 should also read "name" if they touch these rows.

A test on two databases with known differences should make the first object in database 1 a shared one, and should put two shared objects next to each other in the list. Both must then land in the same-list, and neither may appear in the only-in-1 text. It should also cover an object present only in each side and check the totals, for views, procedures, functions and tables alike. The new compare test that expects "v_both|" followed by a total of 1 is the model to follow.